The character tests exercise trait inheritance but say nothing about a character's level, limit breaks or evolution. Three behaviours need tests. A freshly given character should start at level one with no experience. A character at its top level should be refused a limit break while the player has no limit-break material. Once the player has the material, the break should go through, raise the level cap and use up the material. A character's evolution tree should lead from the character to the one it evolves into. These are core progression rules, and a regression in any of them would go unnoticed today.

The existing test class already has a Login scope and a Give helper that hands the player a character by ID and returns its user ID. The trait inheritance test works through that helper. Level, limit break and evolution are covered nowhere, so I am adding three facts that reuse the same scaffolding. The first is the simplest: build a given character through UserCharacterBuilder().BuildByID and check that CharacterExp is 0 and CharacterLevel is 1.

The limit break test needs a character that is actually at its cap. I am not going to add experience through some gameplay path. Instead I set the UserCharacterDataEntry's CharacterExp directly to GetRequiredExpOfLevel(30) for character 10100116, which is a starter swordsman whose top level I take to be 30. Then LimitBreakFacade.SetBaseCharacter should report IsLimitBreakable. Because the inventory holds no LimitBreakMaterial, IsAbleToLimitBreak should be false and Exec should throw. Assert.Throws<Exception> checks the exact exception type, so this only passes if Exec throws a plain Exception. That still needs confirming. After I add one material I call SetBaseCharacter again so the facade re-reads the inventory, and then run Exec. The assertions are that the max level goes from 30 to 35, that the entry's LimitBreakLevel is 5, and that the material count drops to zero. The refusal and the success belong in one test because together they show that the material is what makes the difference.

For evolution I build the tree of 10200024 with EvolutionTreeBuilder. I assert that the top node is that character and that it has exactly one destination, 10200025. Assert.Single pins down that there is a single branch. These tests change no production code. The other test file only pulls a battle setup into a Fight helper, which is unrelated to this one.